The main form hard-codes the connection details for the store's SSH library link: host, port, user and password are written directly into the code. The same applies to other service endpoints across the app. These settings should be read from the application configuration, so that deployments can point at different servers without rebuilding. The form also needs its tool setup to run once the main web view is ready.

Right now the `oSLink` field of the form is built with a literal address, port 22, a user name and a password. Changing any of them means editing and recompiling, and the values sit in source. I'll read the host, port, user and password from the `ConfigurationManager.AppSettings` entries `SshHost`, `SshPort`, `SshUser` and `SshPassword`. That matches how the store view and the Firestore delete URL are moving to App.config entries. The port goes through `int.Parse`, so a missing or malformed `SshPort` will probably throw while the form is being built. App.config needs these keys, and the project needs a reference to System.Configuration.

I'm also dropping the `using` directives for `ReadWriteFile`, `XU.Game`, `LanraTo.Patter` and `LanraTo.File`, which this file probably no longer needs, and adding one for `System.Configuration`. After `WebMessageReceived` is hooked up, the init method awaits `InitializeTools()`. That way the tools start only once the core web view exists. A test should check that `oSLink` gets its values from configuration.